Downloads made through the system proxy fail when the proxy requires a login. If proxy credentials are configured, requests that go through the proxy should present them. The installer that the tool sets up must also keep working after this, because it relies on the same web access code.

In the installer setup, the code creates installerDir, copies the Config assembly to installerModule, and then copies the libraries that module needs next to it. Today that set is the Newtonsoft.Json assembly and the CheckInstall assembly. WebClientProxy is about to read WebBkAccess.Proxy so it can attach a NetworkCredential whenever a proxy is in use and the login is valid. That means the copied module will now depend on the assembly that defines WebBkAccess.Proxy. If that assembly is not next to it, the module will probably fail to load once WebClientProxy is first used.

So I add typeof(WebBkAccess.Proxy).Assembly.Location to the same array. Resolving the path from a type, as the existing entries do, keeps the approach consistent and avoids hardcoding a file name. If that assembly turns out to be one that is already copied, copying it again with overwrite set to true does no harm. A test should check that the installer directory holds all three libraries, and that a proxied request carries credentials only when IsValid is true.